The Optional type's members have unreadable names. Its value accessor is `bxzeb`, its presence check is `nfdht`, and its empty instance is `mxgcc`. Every call site in the TLS 1.3 handshake and key-exchange code is hard to follow and easy to misuse. Callers should instead use self-describing names, `GetValue`, `HasValue` and `None`, consistently across the codebase. Behaviour must not change.

In this file, the hybrid key exchange path handles the three hybrid named groups (`vcnod`, `rjlln`, `bqlpa`). It unwraps `keyPair.Algorithm` through `bxzeb()` to derive the classical secret. When the endpoint role is `txvgr`, it unwraps `keyPair.axdvu.Kem` the same way to decapsulate the KEM secret. The logic is fine; the problem is that `bxzeb` says nothing about what it does. Elsewhere the same accessor sits next to `nfdht` and `mxgcc`, which makes reading these conditionals needlessly hard.

I'm renaming the members on Optional itself rather than adding wrapper aliases. Keeping both names would leave two spellings in use indefinitely. Because this is a pure rename, every caller has to switch in the same change or the build breaks. That covers this file's two call sites, plus the cipher-suite mapping, the signature-scheme tables, the record writer, the deserializer loop, the alert handling, the transport stream setup, and probably more. I'll update the comment that mentions `bxzeb` too. The X25519 all-zero secret check and the role branch stay as they are. Existing handshake tests should pass unchanged. A successful compile, plus one hybrid-group handshake run in each role, is enough to confirm nothing shifted.